In the task preferences page, the status list lets more than one status be flagged as completed. Nothing stops a second status from being ticked "completed" when another already is. Only one status should be allowed to mark a task as done, so that completion means one thing. The page should refuse the second tick and leave that checkbox unchecked.

Today the ctrlTasks preferences page holds a ctrlTaskProperties control per property kind (tskStatus, tskType, tskPriority). Its gridView1 edits an IsCompleted column with no check against the other rows. The designer also builds these controls from PELDEBEX.Client.Main. I am moving ctrlTaskProperties into PELDEBEX.Client.Main.Preference, so the designer references must be updated to that namespace. The rule itself belongs in the editor of the IsCompleted cell. When a user sets it to true while another status row already has IsCompleted set, the edit value should fall back to false. I would rather reject the edit there than fix things up on save, where the user gets no feedback.

To test this through the existing harness, the test server needs a TaskPropertyDB. I am adding a TaskPropertyService property to the proxy interface and exposing it on the in-memory host, backed by m_host.Store.

The test inserts two statuses. "Done" is completed. "Closed" is not completed and has OrderIndex 1, so it should be the second grid row. The test opens ctrlTasks and focuses row handle 1 in the IsCompleted column, then shows the editor and sets true. It then asserts that the editor's value is false. It leaves untested whether re-ticking the row that is already completed still works, and that edge case needs a look too.